The speed-up cost code in the egg timing class is hard to read and misleads. In the starting-time cost scaling, the variable called midValue actually holds the width of the min/max range, and the real midpoint has a placeholder-like name. A comment even has to warn that the names are wrong. The final cost rounding stores its result in a variable called "denominator", which it is not. There are also redundant casts and conversions. Please tidy this up so the code says what it means. Costs must stay exactly as they are today.

In _SetSpeedUpCoinCostByStartingTime, midValue is Mathf.Abs(timeMax - timeMin), which is the range width. hmmDenominator is timeMin plus half of that width, which is the midpoint. The roll is divided by that midpoint, and coinsSpeedUpCost is scaled by the ratio and truncated. The existing comment admits the names are backwards. I'll rename them to rangeWidth and rangeMidpoint, and rewrite the comment so it explains the intent instead of apologising for the names. The zero-midpoint guard stays as it is. The (float) cast on randomStartingTime is redundant, because dividing an int by a float already promotes to float, so dropping it changes nothing.

In the cost calculation near the end, the Ceil/Max/Ceil expression already produces a whole-number float that is a multiple of 10. Casting it to int and storing it back in a float named "denominator" adds nothing for realistic costs, because Mathf.RoundToInt comes right after. I'll drop the cast and name the value roundedCost. Rounding up to multiples of 10 with a floor of 10 is unchanged.

In the dictionary-building loop, the inner dictionary is keyed by string, and eggTime.rarity is passed through ToString(). That only reads cleanly if rarity is already a string, which it probably is. I'll confirm its declaration before removing the call. If it turns out to be an enum or a number, the call has to stay.

A test should pin down the documented examples:
- min 60 and max 120 give a midpoint of 90, and a roll of 45 halves the cost.
- Both bounds at zero leave the cost untouched.
- 0.37 of 100 comes out as 40.
- A tiny percentage is clamped to 10.

Lookups by rarity in eggTimesByAmountAndRarity should also still resolve.